In the hint handler, the test for the free tutorial hint is written out twice, once in the outer check and again in the branch inside it. Keeping the two copies identical is error-prone. I want it expressed once, with the hint behaviour unchanged.

Right now the hint path decides whether the player may take a hint with `targetGemCount >= 100` or a long tutorial condition. The condition requires that none of daily puzzle, Ramadan or event mode is active, that `PlayerPrefs` "TutorialStateHint" is 0, and that `CrosswordsAlgorithm.levelIndex` is 1. Inside that branch the same condition is typed out again to choose between starting the hint tutorial and the paid path. If someone edits one copy and not the other, the free hint and the tutorial branch drift apart.

I'll compute the condition once into a local bool, `isTutorialHint`, before the outer `if`, and use it in both places. That changes the short-circuit order: the gem check no longer comes first. The only difference is that the tutorial condition, including the `GetComponent` call, is now evaluated even when there are enough gems, which has no side effects. No other code changes. A test should check that a level-1 first-time normal-mode hint is free, and that other hints still need 100 gems.